GetChannelSigSysId misbehaves for a channel whose network can't be found: the -1 "not found" result is used as a record index into the network table. Such a channel should report no signalling system ID (0), as a network without signalling already does.

GetChannelSigSysId asks GetChannelNetworkRecordNr for the channel's network record and passes the result straight to provider.Items[21].Fields["SignallingType"].ValueLong. When the network is missing that result is -1, and the current comment admits it is used as the record index. That reads a meaningless or out-of-range slot, and probably gives a bogus signalling type or an error. The method already treats a signalling type of 0 as "no signalling system, ID stays 0", so returning 0 early for a missing network matches the meaning callers already handle.

I put the guard in this method rather than changing GetChannelNetworkRecordNr, because other callers may depend on its -1. I check networkRecordNr < 1 instead of == -1. That also rejects 0, on the assumption that record numbers start at 1, which still needs a look. I also rewrite the comment to state the new behaviour. Tests should cover two cases: a channel pointing at a missing network returns 0, and a channel with a valid signalling network still returns its ID.